The scalper header renderer leaks GDI objects. Every time the theme changes or its font or separator colour is reassigned, it creates a new brush, pen or font, and the previous one is never released. Over a long session with repeated theme switches, the GDI handle count keeps growing. The renderer should release the old drawing object whenever it replaces it, so that handle usage stays flat.

Right now the FontColor setter stores the colour and assigns a fresh SolidBrush to fontBrush. The SeparatorColor setter does the same with a new Pen for separatorPen. The theme-refresh path builds a new headerFont from the default font. The previous object is overwritten in each case and never disposed, so its GDI handle stays alive until the finalizer runs, if it ever does. The fix is to dispose the old object right before the new one is assigned. I'm using the null-conditional call because the first assignment happens when nothing exists yet. The related renderer elsewhere gets the same treatment with explicit null checks.

Disposing is only correct if these objects are owned by the renderer and not shared. The brush and pen are built locally, so that holds. headerFont is also built here and is not handed in. headerFormat, by contrast, comes from RenderResources and is probably shared, so I leave it alone. I still need to check that nothing else keeps a reference to the old brush or pen after reassignment. A useful test flips the theme or the colours many times and checks that the process GDI object count stays steady, and that drawing still works afterwards.